In the zone-painting method `InstantiateFromList` of `ZoneAsset`, the two working lists have names that say the wrong thing. The one called "existing" positions holds the tiles the stroke will actually paint. These are empty tiles and tiles from unowned zones. The one called "modified zone" holds only the tiles taken from other unowned zones, which must be released first. Anyone reading or changing this method is likely to mix the two up. I want the lists to carry names that say what they hold. Painting behaviour must not change at all.

Right now `InstantiateFromList` walks the stroke's positions and skips anything outside the map. It sorts each tile by its current zone. A tile with no zone goes into `existingPosList`. A tile whose zone is not owned goes into both `existingPosList` and `modifiedZone`. When the tile's zone is probably the current selection, `shouldCreateNew` turns off and extend mode begins. After the loop, if `existingPosList` is non-empty, the method first releases the `modifiedZone` tiles through `RemoveFromList`. Then it either builds a new zone from `existingPosList` or adds those same tiles to `PlayerManager.instance.zoneSelection`.

The problem is only in the names. `existingPosList` sounds like tiles already claimed by a zone. In fact it is the full set of tiles the stroke may paint, and it includes blank tiles. `modifiedZone` sounds like a zone object, or the zone under edit. In fact it is a list of positions being taken away from other zones. The comment about releasing "tiles taken from other zones" already describes that second list better than its name does. With the current names it is easy to pass the wrong list to `RemoveFromList` or to `CreateZoneFromList` by mistake.

I'll rename them to `paintablePosList` and `takenPosList`. I considered leaving the names and adding comments. But the lists appear in several places, including the emptiness check, the create call, the per-tile loop and the `roomTiles.AddRange`, and a comment at the declaration doesn't help at those later uses. The names should carry the meaning. Both lists are local to this one method, so the rename touches nothing outside it. Every use inside the method has to change together. That covers the Add calls in the loop, the count check, the `RemoveFromList` argument, `CreateZoneFromList`, the foreach that sets `mapData` and calls `SetTile`, and the `AddRange` onto `roomTiles`.

Edge cases matter only to make sure nothing moves. A tile from an unowned zone must still land in both lists, and it must still be added in the same order. The release still has to happen before any reassignment. That order is what lets `RemoveFromList` split or destroy the donor zones before the tiles are reassigned. The guard that stops a new zone from being created in the `EditRoom` state stays as it is. Tiles whose zone is owned and not the selection fall into neither list under the branches as written, and the rename keeps that.

Since this is a rename only, a test should show that painting behaves the same. A stroke over blank tiles should make a new zone that becomes the selection. A stroke that touches the selection should extend it, and its tiles should be added to `roomTiles`. A stroke over an unowned zone should take those tiles away from it first, splitting or removing it as needed. In the `EditRoom` state, a stroke that doesn't touch the selection should do nothing. Compiling alone should catch any use I miss, since the old names will no longer exist.